In the item inventory report's Excel export, the local table is named `DTClone` even though it is built with `Copy()`. That name misleads readers, because a clone in ADO.NET has no rows. It also breaks local camelCase naming. The name should match what the table holds, with the export left working exactly as before.

The export handler checks that `vsMasterDataSet` is not null. It then takes a full copy of its first table, including schema and rows, puts an integer "SL#" column at position 0 and numbers each row from 1 in the current row order. Finally it passes the table to `ExportToExcel.ConvertDtToExcel` with the name "ItemInventory". The logic is fine. The trouble is only the name `DTClone`. `DataTable.Clone()` copies schema only, so anyone reading the code could think the rows are missing, and the uppercase prefix doesn't fit how locals are named elsewhere. Calling the variable `dtCopy` says what it is.

I'm only renaming. The copy, the column ordinal, the numbering and the export arguments all stay as they are, so no tests need to change. The job skill audit export uses the same pattern, so I'm renaming it there too to keep the two consistent.